When closing a project, an exception thrown after the outgoing project has been prepared escapes while the prepared switch state is still set and the editing session is still suspended. The service is then stuck. Such failures should leave the project open and the session working again, and the exception should still reach the caller.

The close method passes a callback to CloseAsync. That callback first runs PrepareOutgoingAsync, which stores its outcome in the local result, then possibly runs EnsureOutgoingDurableAsync. If anything throws after preparation succeeds, including the durability step or CloseAsync itself, the exception goes straight up. Nothing then clears the prepared switch or resumes the suspended session through resumeSession. I wrap the CloseAsync call in a try/catch that rethrows, and I do the cleanup there using the captured result instead of adding guards inside the callback. That way the cleanup also covers throws that happen in CloseAsync's own code after the callback.

The edge cases depend on result. If it is still KeepOpen, nothing was prepared, or preparation threw before assigning it. If it is SaveAsRequested, PrepareOutgoingAsync has probably already cancelled and resumed, so I skip those two to avoid resuming twice. Otherwise I call CompletePreparedSwitch and ResumeSessionSafely, then rethrow. A test should make the durability step throw, then assert that the exception propagates, the session is resumed and a later transition can start.